Several async operations of the service don't behave like their synchronous counterparts. The temp-user lookup always answers 1, whatever login is asked for. The statistics, SMS and manual-activation calls drop the token or authentication they receive. The rating call writes the score itself and skips the caller's token entirely. New users go straight to a module routine rather than the service's own user-creation path. Each async operation should give the same answer and apply the same token checks as the synchronous operation of the same name, so app clients can use either one.

Each async method in this part of `Service` wraps a body in `Task.Factory.StartNew`, but the bodies drifted from the real operations. `GetExistUserInTemp` returns a hard-coded 1 and never looks at `Login`. The statistics wrapper calls `Modulo.getOperableComponentStatisticApp()` with no arguments, so `sToken` and `sCodGarnevio` are thrown away. The SMS wrapper passes only the cellphone, message and provider, so `Token` is ignored. The manual-activation wrapper passes only `sUsername` and drops `sAuthentication`. The rating wrapper loads a `cCorrida` by id, sets `PontuacaoAvaliacao` and `ObservacaoAvaliacao`, and calls `SAVE_ALL`. It answers 101002 or 100, or the default component when the ride isn't found, and never uses `sToken`. The dispatch-message and payment wrappers do forward their tokens, but to module routines.

I'll make every wrapper delegate to the matching `...Task` method on the same class. It receives the full parameter list, tokens included, so validation and return codes live in one place. I considered patching each module call to take the missing token, but that would keep two implementations of every operation that can drift again. Rating is the clearest case: the save logic inside the wrapper duplicates what the service does elsewhere, and it bypasses the token. I'm also switching the e-mail emptiness test to `String.IsNullOrEmpty`. It is explicit about null versus empty, and it doesn't depend on a helper whose meaning isn't obvious at the call site.

Once the rating path goes through the service method, `cCorrida.GET_OBJECT_BY_CORRIDAID`, `SAVE_ALL`, `PontuacaoAvaliacao` and `ObservacaoAvaliacao` have no purpose here. I'm removing them from `cCorrida`, but I still need to search the project for other callers first. The module routines that lose these wrappers as callers probably become unused too (`Modulo.newUser`, `getOperableComponentStatisticApp`, `SendSMS`, `setDispatchMessage`, `setPayment`, `sendManualActiveUser`). I'll check each before deciding whether to drop it. The null and short-e-mail guards in the new-user wrapper stay ahead of the delegation as they are now.

Tests should pin the behaviour that changes. `GetExistUserInTemp` must return different answers for an existing and an unknown login, not a constant 1. A rating, SMS, statistics or manual-activation request with an invalid token must now get the same refusal as the synchronous operation. A rating for a ride id that doesn't exist should return the same component the synchronous rating call returns. A valid request through each async wrapper should match the synchronous result field for field. A new user whose e-mail is null or empty still gets -1 without reaching the creation path.